The console driver for the changes-tracker module is clumsy for trying the restore and cleanup commands by hand. An archive listing prints each entry's full archival GUID, which must be copied exactly into the next click. There is no way to see what the commands put into the user's session or to fire the scheduled agents. Passing an existing data folder wipes it, so state cannot carry over between runs. I want short row references from the listing that can be used in clicks, including several at once. I also want session and scheduled-task inspection, and a reusable data folder.

Today `PrintArchive` reads the Archive table ordered by `ArchiveDate` and prints each row's `ArchivalId` GUID with its date, name, archiver and original location. `Invoke` parses a click into a command and arguments. It rewrites only values starting with "/sitecore/" into item ids and then runs the command with those arguments as parameters and query string. So to restore an archive entry I have to paste a 36-character GUID. Selecting several entries joined by "|" is even worse. At startup `Main` deletes the data folder whenever it already exists. The default folder has a fresh GUID in its name, so the delete only ever matters for a folder passed as the first argument, and that is exactly the case where I want to keep state.

I'll make the listing remember its GUIDs in a static list, cleared at the start of each listing. It will print "#1", "#2" and so on in place of the GUID. In `Invoke`, any argument value beginning with "#" is split on "|", each part has its "#" stripped and becomes a 1-based index into that list, and the GUIDs are joined back with "|". The "/sitecore/" path rule stays the same, but I'll check both prefixes against the original value instead of filtering keys up front. I prefer row numbers to shortened GUID prefixes, because numbers are unambiguous and match what the user just saw on screen. The cost is that "#N" always refers to the most recent listing, whatever database it was taken from, until the next listing replaces it.

Edge cases follow from that. A "#N" before any listing, or past its end, indexes outside the list and throws. A bare "#" or a non-numeric part fails in `int.Parse`. Both errors should surface the way other bad input does. That seems acceptable for a hand-driven tool, but a reference must never silently resolve to the wrong entry. Only values that start with "#" are touched, so ordinary parameters pass through unchanged.

I'll add two inspection commands. "session" prints each entry of `WebUtil.Session`, formatting DateTime values in the sortable "s" form and other values as they are. "task" calls `Host.RunAgents()` and reports how many scheduled agents ran, so cleanup agents can be triggered on demand. I'll also drop the deletion in `Main`, so a named folder is reused as is. Elsewhere the cleanup command's non-administrator filter now matches ArchivedBy as "user|reason". The listing still prints the raw ArchivedBy column, which will now show that form, and that is fine for a debugging view.

A scripted check should cover the following. An archive listing numbers rows in date order. A click using "#1" reaches the command with the first row's GUID. "#1|#2" becomes two GUIDs joined by "|". A second listing resets the numbering.